Pressing the spin button always turns on auto spin. A single tap keeps the machine spinning until the credits run out, so a player cannot take just one spin. A tap should spin once. Auto spin should start only when the button is held down for about a second, and the spin label should then read "AUTO" instead of "SPIN".

Today the spin click handler in UIEventHUD calls UserInputSpin() and then sets GlobalUserDefine.s_IsAutoSpin = true every time. Its own comment says this happens even when the spin input was ignored, so every press starts auto spin. The play tests work around it: after "click Button(Spin)" they reset s_IsAutoSpin to false by hand so they can check a single spin. I want to stop setting the flag on click. Instead I'll start a press timer, fTimeSpinPress, at zero and let LateUpdate add Time.deltaTime each frame while it is zero or more. Once it reaches one second, LateUpdate sets s_IsAutoSpin and sets the timer back to -1 so it stops counting. Doing this in the existing frame loop avoids coroutines and keeps it in one place. One thing still needs a look: releasing the button early has to stop the timer, or a quick tap would still turn on auto spin a second later. I'll check how the release is wired up.

With that in place, the manual resets of s_IsAutoSpin in the payout and scatter tests can go. The auto-spin test should pin both paths. A tap with 30 credits, bet 10 and no pays should leave 20 credits and the label still "SPIN". Press, wait 1, release should show "AUTO". After that the machine should keep spinning until the credits fall short, with three spin analytics events in total.